The sketch logic class in Sketch.UI.Logic cannot give the UI the list of room names a label may take. The EditLabel control and the label and dimensioning dialogs need the host's grouping names with their grouping types, and the code that calls for them does not build. That list should be available both synchronously and asynchronously.

Callers in Sketch.UI.Controls' EditLabel and in 042's label and dimensioning dialogs want the host's grouping names, meaning the database names with their SktGroupingType, so they can offer them as label choices. Afterwards they pass that same dictionary back to SaveEditLabelChanges as displayNames. The logic class already holds SaveEditLabelChanges, which expects a Dictionary<string, SktGroupingType>, but nothing on it produces that dictionary. The host interface, IHost, probably already offers GetGroupNamesAsync with a callback and a blocking GetGroupNames. I still need to confirm those signatures.

I will add a thin forwarder for each: GetRoomNamesAsync taking an Action<Dictionary<string, SktGroupingType>> and GetRoomNames returning the dictionary. Both hand straight to IHost and do no caching or filtering, so the host stays the single source of truth. The callers want exactly the shape that SaveEditLabelChanges consumes, so no translation is needed. A test should check that each method returns, or calls back with, exactly the host's dictionary, unchanged.